Each test class in the suite resets the server ports to the defaults on its own through a Dispose, so the reset is repeated in many places and is easy to forget in a new class. Every test that changes ports should leave the defaults behind for the tests after it, without each class having to remember to do so.

Right now StartUpTests implements IDisposable only so that its Dispose can call ServerRun.ApplyProfile(null), with a comment saying other tests see the default ports again. StepsTests, ServerRunTests and AdbTests carry the same reset. Ports move through the temporary root's setup, since PlaceServer sets them, and also through SmallSave.FreePorts. So the reset belongs in TempRoot's Dispose, next to ProfileRuntime.Invalidate, and not in every class. That ties the cleanup to the same object that changed the ports.

For StartUpTests this means dropping IDisposable and the Dispose member. Nothing else in the class needs cleaning up. AdbTests keeps a Dispose for CAGE_DEVICE_DIR. SaveHistoryTests also sets ports by itself through SmallSave.FreePorts, so that helper should give way to a shared TempRoot.UseFreePorts. Then every port change happens while a TempRoot is alive. A test should still find the default ports after a test whose TempRoot has been disposed.